When the configurer is run with a password via /p, the password is written in plain text to cftpconfig.log. This happens both in the full command-line line that is logged at startup and in the per-option line. Anyone who can read the log can recover the administrator password. The log should keep recording which arguments and options were given, but the password value itself must never appear in it.

Right now ReadArgs builds a "Command-line args:" line by appending every argument exactly as given, and the comment admits that a /p password lands in the log. Later, inside the getopt loop, every option is logged with its OptArg in quotes, so the password shows up a second time. In the startup line, I mask the value that comes right after "/p" with asterisks. I track a flag that is set when the previous argument was "/p". If the next argument starts with "/", it is another option rather than a password, so I leave it alone. In the option line, I print the same mask when the option is 'p'. I prefer masking to dropping the arguments from the log, because the log is meant for diagnosing failures and the other arguments are still useful.

The tests already compute the log file path inline in FailuresExitWithTwoAndAreLogged. I'll lift that into a shared LogFile field and a LogLength helper. The log is appended to across runs, so each test records the length before it runs and reads only the part written after that point. CreatesConfigurationWithPasswordHash already checks that "s3cret" never reaches the .sdf file. It should also assert that "s3cret" does not appear in that new slice of the log. This covers both places where the password was being logged.